The main window has no way to open the program's settings, and nothing tells users when a newer version is on the update server. Plugins placed in the Plugins folder are never loaded. Switching to another database leaves the old terminals, vehicles, groups and zones on screen. I want a settings button on the main tool strip that applies and saves changes only on OK. I also want an update button that shows what is new and lets the user download and install, with an optional check at startup. Plugins should load at startup, and a database switch should reload everything.

Right now the main form's startup runs InitDocking, InitGis and InitReplication, then maximizes the window. The main tool strip holds only the About button and the Reports drop-down. UpdateDatabase takes the new database options but just returns the current Vehicles, so after a database switch the terminals, groups and geozones still come from the old database. On closing, the form stops the replicator, disposes the system tables worker and saves the GIS config. Nothing checks for updates, and nothing loads the plugins folder.

For updates I add a button to the main tool strip in every case, so the user always sees where updates would appear. I only create the updater when config.AutoUpdateUrl is set. Without a URL the button stays inert with its stopped tool tip. The updater's Run loop is blocking work, so it gets its own background thread. As a background thread it cannot keep the process alive after the window closes. Its events arrive on that thread, so every button change goes through BeginInvoke. I skip the change when the handle is not yet created, because an early event is not worth an exception. A click starts the thread if it was never started, for example when CheckUpdatesAfterStart is off. If the updater is waiting, the click moves TaskTime to now so it checks at once. Otherwise it sets StepIn to move to the offered download or install step. I call CheckLocalUpdates at init so an update already in the Update folder shows up without a network round trip.

Closing the form has to call Shutdown on the updater. When RunUpdaterOnExit is set, it then launches the setup, which happens after the window is gone but before the replicator stops. The ordering is worth a second look once the rest is in place.

The settings button opens the OptionsForm on Config.GetClone(), so Cancel leaves the live settings untouched. On OK I decide whether the database changed before calling Config.NewConfig. A change means either a different DatabasePath or a DatabaseState other than Unchanged. After that I save the config and the vehicles file. The replicator probably captures its settings when it is built, so a new network profile means building a new Replicator. I move the StateChanged handler across and restart it only if the old one was running. The GIS manager gets the new settings and map settings directly. OptionsForm, OptionsViewFactory and MapsOptionsView are changing alongside this, and the constructor call here must match their new shape.

UpdateDatabase now rebuilds terminals and vehicles from DatabaseManager, links terminals and sensor profiles, and regroups vehicles by GroupName, creating a group the first time a name appears. It points TerminalDbPath at the directory of options.DbPath, reloads the geozone groups, checks the vehicles file against the new vehicles and raises OnVehicleUpdated so views refresh. Plugins load from the Plugins folder under the startup path through PluginManager.Load. I coalesce a null result to an empty list before registering each plugin. I also need new resource strings and images: update_check, settings, the autoupdater texts and the init message.

Tests should pin down several things. Cancel in settings leaves Config unchanged. A replicator that was stopped stays stopped after OK, and a running one restarts. UpdateDatabase puts each vehicle in exactly one group named after its GroupName. The click logic picks start, check now or step in according to the thread and Step. An empty update URL leaves the updater null, so clicks do nothing.